The server-time code converts a Unix timestamp to milliseconds and computes a local day index using explicit casts that do nothing. They clutter the code and suggest a conversion is needed when it is not. Remove the redundant conversions without changing any behaviour.

SetServerTime takes a uint timestamp and stores it times 1000 into serverMs, casting to long first. Multiplying a uint by the long literal 1000L already promotes the uint to long, so the cast changes nothing. The result cannot overflow either, because even uint.MaxValue times 1000 fits easily in a long. In CheckDay, the difference of two dates is a TimeSpan, and its Days property is already an int, so the int cast there is also redundant. Dropping both casts keeps the same types and values, and leaves the lastDay comparison and the rollover logic untouched.

I will not switch to Unix seconds helpers or reshape the arithmetic. The goal is only to remove noise, not to alter the time maths. The other files in this cleanup probably get similar treatment. A test should set a large timestamp such as uint.MaxValue and check that serverMs equals timestamp times 1000 with no wraparound. It should also check that a day change is still detected when Now() crosses local midnight.